This view model's file imports far more than it uses: module view and dynamic-widget namespaces, the fiber, connection, loader and saver namespaces, the system-core types, a static enum helper and the Material Design theme library. This hides what the view model really depends on, just as widget and systems work shifts toward the platform. The imports should list only what the class actually uses, with no change in behaviour.

The view model in OptoProduct.Mvvm.ViewModel carries a long import block, probably built up over earlier work. Much of it names things the class no longer touches: GeneralModuleUi's View and DynamicWidget namespaces, OptoProduct.Core.Services, the EvmeVo fiber, connection, constants, core, exceptions, loader, saver and SystemCore namespaces, and MaterialDesignThemes.Wpf. I am tidying a sibling file the same way, dropping its module View, dialog and SystemCore.Dtos imports. I am keeping what the class plausibly uses: the Dtos, Services, Prism commands, the store state, immutable collections, Unity, and System.Windows with its Controls namespace.

The work is mechanical, but there are two traps. First, the using static EvmeVo.Helpers.EnumInfo may supply members that are called without a qualifier. Second, any removed namespace may hold extension methods that the class calls, such as something under EvmeVo.Core. In both cases the compiler will report the break, so the check is that the solution still builds cleanly and the existing tests still pass. Imports only matter at compile time, so project references stay as they are for now; whether they can go too needs a separate look.